Asking a LOGCOLORSPACE record for the native address of its struct fails, or gives an address that is not a proper native copy, because it relies on pinning the managed helper object. Callers should get a stable native buffer of the correct size that holds the record's marshalled contents and can be passed to Win32 calls.

Today, the first time the address is requested (while _addr_of_struct_fld is still zero), the code pins _helper_struct with a pinned GCHandle, keeps it in _gc_handle_fld, and returns AddrOfPinnedObject. Every call then writes the helper's current contents to that address. Pinning only works for blittable objects. This helper probably has non-blittable members, since the record carries a 520-byte tail that looks like a file name, so the pinned alloc is likely to throw. Even if it succeeded, marshalling the helper onto its own pinned managed memory is not a real native layout. The better approach is to allocate unmanaged memory sized with Marshal.SizeOf of LOGCOLORSPACEHelper using AllocHGlobal, and let the existing write fill it. Pinning some other blittable buffer would only move the problem elsewhere.

The address is still allocated once and reused, so repeated calls return the same pointer. I still need to check where the record releases _gc_handle_fld. That cleanup probably has to free the block with FreeHGlobal, and the GCHandle no longer needs freeing. I also want to update the constructor comment so it no longer says the helper is pinned. A test should confirm that getting the address does not throw and returns the same non-zero pointer on every call. It should also check that reading the memory back matches the helper's fields after they change.